Cars can leave the pitch. Nothing stops them at the sides or ends, even though the same walls hold the ball. A dead car also keeps driving under the stick until it respawns. The car tests miss all of this. The spike check calls the crash handler by hand instead of ramming. The deathmatch zone check parks a car beyond the pitch, which will no longer be reachable. I want the tests to drive cars into the walls and at each other for real, and to prove that a wreck stays put and drives again after respawning.

The car tests cover steering, respawn, props and the deathmatch zone, but they never check where a car can go. Today the engine's FixedUpdate limits only the car's height. It holds the car at REST_HEIGHT and lets it fall back when thrown, and nothing limits x or z. It also applies drive whenever CurrentGear is 2, whether or not the car is dead. So a player who dies with the stick forward keeps rolling until the revive countdown ends. The engine is getting a clamp to PitchInfo.SIDE_X and PitchInfo.DOOR_Z that zeroes the velocity on that axis. It is also getting a dead-car rule: no drive, and zero velocity on the ground. The tests have to pin both down.

For the walls I extend the steering test. I hold "Vertical" at 1, place the car at (10, 30) and run five seconds, then expect z to sit at DOOR_Z within 0.1. Then I place it facing 90 degrees, run four seconds and expect x at SIDE_X. Each run is long enough for the car to arrive and keep pushing, so the check is that it stops at the wall, not short of it. I release the axis afterwards so later steps start clean.

The respawn test already counts down through the label. Before the damage I keep the cars and drive forward for a second, so the car is moving when it dies, and I record the wreck's position. After the first second I read `left` as before. I assert that a single CameraManager exists, meaning only the match camera reacts to the death; whether a stray one appears today still needs a look. I then run `left - 0.5` seconds and require the position to be unchanged, which proves the wreck ignores the stick. Another 0.7 seconds brings the total back to the old `left + 0.2`, so the revive timing is asserted exactly as before. Half a second after revival, with the stick still forward, SpeedAsKM must exceed 10, so the car really drives again.

In the spike test, setting the rival's velocity and calling player.OnHit(rival) by hand skips the trigger path entirely. I move the spike to the front and ram for real. I drive forward for up to 60 frames until the rival's blood changes, then compare losses. The rival should lose about twice what the player loses (1.9 to 2.1), which is probably the spike's extra damage on top of the crash both cars report. After five more frames the rival's loss must not have grown, so one ram counts once and a trigger does not keep hitting the other car's body. The ram moves both cars, so I place them again before the shield and missile part, which otherwise stays as it was.

The deathmatch zone test places a car at GetLightDist() + 30 on z. With the clamp, that point may lie past the door line and would be pulled back, leaving the test depending on where the zone edge falls. I use the corner (SIDE_X, DOOR_Z) instead. It is the farthest reachable point and, by the zone's intent, outside it. The expected 5% loss after one second stays the same.

Other places move with this. The ball now credits touches and goals to cars, and the result window counts the player's own goals, so the match and mode tests change alongside. This file only needs the new driving checks. I keep every axis reset, so a held "Vertical" never leaks into the next step.